The row-refresh code in the benefit-count form (TAB_IloscSwiadczen_AF) is cluttered. For every field it first copies the table value into a one-off local named after the field with a "Data" suffix, then passes that local to SetValueIfDifferent or SetTextIfDifferent on the next line. The locals add noise, nearly double the length of the refresh block, and make the same pattern harder to read in several sibling forms. I want each editor to get its value straight from the table expression. Nothing visible to users should change: same values, same casts, same ReadOnly handling, same visibility.

Right now the refresh block does the same two steps for each bound field. It sets the editor's ReadOnly from parentTask.executionControl.IsSelectMode. Then it reads the column from Table.tableTAB_IloscSwiadczen or Table.tableSLOW_Rodzaje_swiadczen_socjLink6 into a temporary. Rok, IleWRoku and IleLatPrzerwy are cast to decimal, and the K_Kod_ze_slownika code and NazwaSwiadczenia are cast to string. Finally it hands that temporary to SetValueIfDifferent or SetTextIfDifferent. Each temporary is used once and never read again. They are pure ceremony, and with names like TAB_IloscSwiadczen_KodSwiadczenia_K_Kod_ze_slData they make the block tiring to scan.

The fix is to inline each expression into the call and keep the explicit casts exactly as they are. Keeping the casts matters. They settle which overload of SetValueIfDifferent or SetTextIfDifferent gets called. If I dropped them, the compiler could pick a different overload, or a column that isn't already decimal could fail to compile or convert differently. I'll leave the redundant parentheses around the string casts alone. They are ugly but harmless, and touching them widens the edit for no gain.

I'm not choosing a bigger refactor, such as a helper that takes an editor and a value and also sets ReadOnly. The same pattern appears in the TableBrows.SelectedRow branch of the browse task, in the Tworzenie_budzetu_PR row, in KartotekaSwiadczenTableRow with its exp8/exp20/exp32 temporaries, and in iBrows_251_286. A helper would have to be shared across all of those, and it would change the call shape in each. Plain inlining keeps each file locally readable and preserves statement order. I'll apply the same mechanical inlining in those sibling files so they stay consistent. Other files probably follow the same pattern and still need a look.

On ordering and edge cases, evaluation order stays the same. ReadOnly is still set before the value is pushed, and each table expression is still evaluated once, right before its call. So a property getter with side effects behaves the same. A null string from K_Kod_ze_slownika or NazwaSwiadczenia reaches SetTextIfDifferent exactly as before. A decimal conversion that could throw still throws at the same point, before this.Visible = true. The else branch is untouched. The comment above the block still correctly describes SetValueIfDifferent and SetTextIfDifferent leaving an editor alone when the value already matches.

A test should pin the observable result. After refresh, each of the five editors shows the current table value, and ReadOnly equals IsSelectMode in both select and non-select mode. An editor whose value already matches should not receive a fresh assignment, which can be detected by a change event not firing. A row with a null or empty NazwaSwiadczenia should refresh without error, just as before.